The scheduled logon task built for the background recorder breaks when the recorder data directory path ends in a backslash, for example a drive root like "D:\". The closing quote gets escaped and the argument is misparsed. It should pass any directory through intact.

Right now the action's Arguments string wraps Path.GetFullPath(directory) in double quotes after --recorder-data. GetFullPath keeps a trailing separator when the input has one, and a drive root always has one. Under the usual Windows command-line parsing rules, a run of backslashes right before a double quote is halved, and an odd count escapes the quote. So a path ending in one backslash turns into a literal quote. The closing delimiter then disappears, and the recorder probably gets a wrong --recorder-data value.

I could trim the trailing backslashes instead. But "D:" is drive-relative, not the root, so trimming changes what the path means. Doubling only the trailing run keeps the path intact once the command line is parsed. Interior backslashes need no change because no quote follows them. A quote inside the path is not a concern, since Windows file names cannot contain one. A test should cover a root directory, a path with one trailing slash, a path with several, and a path with none, which must stay unchanged. It should check the argument the recorder actually receives.